The serial console log is hard to read. The first line of received text has no RX< marker, a trailing line break leaves a dangling "RX< " waiting for the next write, and sent commands add extra blank lines. Every received line and every sent command should sit on its own clearly marked line.

Right now ReceivedData turns every CR, LF or CRLF into a newline followed by "RX< ". The text before the first break therefore gets no prefix and runs straight on from whatever was written last. A reply ending in "\r\n" leaves a bare "RX< " hanging, and the next TX or RX output lands after it. SentData works around this by writing a newline before "TX> ", which adds blank lines of its own. I'll split the incoming data on '\r' and '\n', drop empty entries, and write each piece as "RX< " plus the line plus a newline. Every write then ends on a fresh line, so SentData can drop its leading newline.

I could buffer partial lines across reads. That needs shared state and a rule for when to flush a line that never gets its terminator, which is more than a log view needs. The cost is that a line split across two reads shows as two RX lines, and I'll note that in a comment. Blank lines from the device disappear, and input made only of line breaks prints nothing. A test should check that "OK\r\n" gives exactly one "RX< OK" line, that "A\rB\n" gives two lines, that "\r\n" writes nothing, and that a TX line following RX output has no blank line before it.